The database converter does not compile against the rest of the project, which now lives under the Solratra.Zalvaria.Jigyosyo root namespace. It also marks the billing client by writing an office-kind code of "1" onto the office record. The office model now records that as an own-office flag instead. The converter needs to build again and flag the first office whose number matches the login number as the user's own office.

The file still declares namespace Business.Converter and imports Business.Converter.DAO, the Ledger DAO namespaces, DAO and the Util.* namespaces by their short roots. The project's namespaces now sit under Solratra.Zalvaria.Jigyosyo, so these references probably no longer resolve. I move this file's namespace under that prefix and prefix every project import the same way. Aliases or global usings would only hide the mismatch, so I won't use them. In the office loop, the first office where GetOfficeNo() equals loginNo is marked with SetOfficeKind("1") and then the loop breaks. Using the office-kind field as an "own office" marker overloads a field that probably carries other kind values. The model now offers SetOwnOffice(bool), so I call SetOwnOffice(true) instead.

I keep the matching and the early break exactly as they are. Only the first match is marked, and if nothing matches, no office is marked. I still need to check whether anything downstream reads office kind "1" to find the billing client. A test should convert data with two offices sharing the login number plus one non-matching office. It should confirm that only the first match has the own-office flag set and that its office kind is left unchanged.